The home inputs report no longer matches the enumerations the home model now declares. House types, ventilation types, distribution types, shell categories, shell component types, above- and below-grade wall types and heater improvement types all go by new member names. The report still uses the old ones, so it does not build. The report needs to compile against the current model and keep printing the same sections under the same conditions. Users rely on it to check what was entered for a home before a rating, so nothing should silently drop out of it.

Right now the report branches on many enum members: HomeType.MobileHome, MultiFamilyCommonWall and MultiFamilySeparateWalls; VentilationType.NotPresent and SupplyAndExhaust; DistributionType.NotPresent and ForcedAir; ShellCompType.Floor, Wall, BelowWall, CeilingAttic and so on; AboveWallType values like WoodFrame_Fiberglass and LogWall_Furring; BelowWallType FramedOnly and Both; and HtrImproveType Replace and Upgrade. Those enums now use longer, underscored names such as Mobile_Home, Forced_Air, Below_grade_Wall, Strapped_Stud and New_System. None of the old references resolve, so the fix is a mapping of each old member to the member that now plays its role.

Most of the mappings are direct renames. Some need thought because the new name reads differently from the old one. The common-wall multifamily case becomes Multi_Family_One_Unit and the separate-walls case becomes Multi_Family_Whole_Building. The tax credit report, moving with the same rename, treats Multi_Family_Whole_Building as the whole building. For ventilation, the "no system" value is now None, and the balanced supply-and-exhaust question hangs off Mechancial_with_no_Heat_Recovery. I have to use that spelling exactly as declared. The same goes for Uprade_Existing on the heater improvement type. For the cooling distribution, the value that skips the "in conditioned space" question becomes Direct_to_Space, and I will update the comment beside it to match. For below-grade walls, Both becomes Strapped_Masonry, which still prints both the masonry and framed sections, and FramedOnly becomes All_Weather_Wood. For above-grade walls, WoodFrame_StiffoamD maps to Double_Wall, WoodFrame_StandOff to Standoff, SIPs to Stressed_Skin_Panel, and LogWall and OtherAboveWall to Log and Other.

I could try to keep the old names working by adding aliases to the enums. That would leave two vocabularies for the same values and hide which name is authoritative. Since the model side has clearly settled on the new names, the report should follow them. The existing branch structure and printed captions stay exactly as they are. Only the member references and the comments that name them change.

The shell category ordering needs the most care. The report walks a fixed array of categories, and any category missing from it is never printed. The old array was Floor, Wall, Roof, Opening, Foundation. In the current ShellCategory I take Floor, Wall, Ceiling, Window and Door, in that order. I still need to check whether the enum has any category beyond those five, such as a below-grade or foundation grouping. If it does, that category would vanish from the report, and it must be added to the array. I also need to confirm that AreaSummary is keyed by the same categories.

Other files are moving with the same rename. The tax credit report checks for a whole multifamily building, and the energy rating report now compares water heater fuel against HomeInputs.FuelType.None. Several Draw calls gain Single literals or drop an empty argument so they pick the intended overload. Those are separate edits. Inside this report, the heater distribution checks for Forced_Air and Hydronic, and the upgrade loop, just take the new names.

A test should build a home of each house type and confirm the expected lines: the serial number for mobile homes, unit location and common wall for one unit, and the unit count only for a whole building. It should confirm the ventilation lines appear only for a non-None system, and the balanced-flow line only for the mechanical type. The cooling "in conditioned space" line should be absent for Direct_to_Space, and the IECC line should appear only for Forced_Air. Each above- and below-grade wall type should print its own sections, with Strapped_Masonry printing both. The test should check that every shell category in use gets a heading, and that the New_System and Uprade_Existing branches each print their improvements.